When CheckAsync finds the drawer already open, nothing goes on watching it, so when it later shuts the next sale stays held. An open drawer found by a check should be watched until it closes, so sales resume without another check.

Right now the poll loop, WatchAsync, is only started from Opened. Take is shared by the loop and by CheckAsync, and its comment says CheckAsync never touches _watching. So when a check reads Open with wait-for-close on, HoldsNextSale turns true, but no loop ever runs to see the drawer shut. The hold only lifts on some later check or opening. The fix belongs in Take, after the position is settled. When the caller is not the loop, the position is Open, nothing is watching yet, and we are not disposed, I set _watching and start _loop with Task.Run on WatchAsync using _stop.Token. That mirrors how Opened probably starts it. I can't just reuse the byTheLoop continue/stop path, because that path only continues or stops a running loop and CheckAsync has no loop to continue.

The _watching check keeps two loops from running, and _disposed keeps a loop from starting after dispose. The loop dereferences _drawer!, so its comment has to name CheckAsync as a starter too, since it also returns early when Reports is false. A test should flag DSR low as open, call CheckAsync, and assert HoldsNextSale. Then it raises DSR, awaits Watching, and asserts the hold is gone.